A saved project (.rwb or .rwbx) should reopen with everything the user entered, not just its gates, events and failure models. Prediction block parameters such as each entry's level and weight, the texts on a failure mode, module paths, and project options set in the options dialog also need to survive a save and reload. An option may be stored under one name by the dialog and read under another by the analysis, and either name should see the saved value. Otherwise users quietly lose settings between sessions.

The round-trip test saves a project in both formats and checks only a gate's logic and entry, the event name, the failure model's unavailability and the file name. I want it to cover the rest of what a user edits. For a prediction block, `RbdBlock.Entries` holds readings whose `Level` and `Weight` the user sets. There is no table for those entries yet, so I add a block-parameters table. It is built like the block-tasks table, but it iterates the fixed `Entries` array and does not grow a list.

Failure mode texts live in a string array, `Notes`, and `Weight` is a double. The table code reads and writes single-element columns by casting to `int[]`, so any non-integer array column would fail. I switch those paths to read and write through `Array` instead of adding a typed special case per element type. Integer columns keep working and strings and doubles start to work. Separately, consequences need a link to their results pseudo gate, and they have no member holding that index. So a link column gets an optional lookup from the model and the object index, here `ResolveGateIndex`. Pseudo gates and RBD pseudo gates also need entries in the object-kind-to-table map so their labels resolve.

The test should pin down a few things. A block's entry level (3) and weight (2.5) must come back. The seventh note on a wire ("Visual check") must come back, and so must a module path. The options are the subtle part. I set `RbdOrderCutOffOn` and `PhaseCount` as the dialog would, then assert through `OptionPi` and `ImportCount` as the analysis reads them. That checks that the file keeps one value and both names agree after loading. Both formats run through the same theory, so the binary and the XML paths are both covered.